When a stored home call is opened from the calls' journal (the sick call status form) and its address lies on a street that belongs to one of the institution's districts, the house box comes up empty even though the call has a house, for example «5». The form should show the call's stored house, so the registrar sees the full address and does not lose or re-enter it.

The symptom is that the status form, bound to a SICK_CALL_HOME whose SickCallAddress has a Street and House "5", shows an empty HouseTextBox. This happens only when the street appears among the institution's district streets, meaning a STATE_ADDRESS ties the street to a STATE of the current post's Division. That points to the street lookup. When the form finds the street in its district list, it probably sets the street again or resets the address, and that drops the house that was already stored. I still need to trace the address control's street-selection handler to see exactly where the house gets cleared. The fix should keep the stored house when the street is set while the form loads. It should not stop the form from looking the street up in the list, because the district match is still wanted. Clearing the house when the user actually picks a different street can probably stay as it is, so I have to tell a load-time set apart from a user choice.

The test builds the setup that triggers the bug: a street named «Садовая», a state numbered 1 in the current division, a state address joining them with a KLADR code, and a saved call whose address is on that street with house "5". It then puts the form in a shown window, pumps events, reads HouseTextBox by name, and asserts "5". I read the text before closing the window so that the value is taken from the live control.